When the humiture sensor setting dialog is reopened, the saved location option is selected, but its fields stay disabled, or the other option's fields stay enabled. They only become correct after the user clicks a radio button. The dialog should open with the saved option's panel enabled and the other panel disabled, so saved settings can be seen and edited directly.

The sensor property setter checks radioButton_OnComFunCard when the saved location type is OnComFunctionCard. It fills the port and function-card numbers when the type is the port one. Setting Checked from code does not raise Click, and the comment in that branch says so: only a user click switches the panels. The radio buttons therefore show the saved choice, but panel_ComFunCard and panel_PortFunCard keep whatever enabled state they started with. I want the setter to produce the same result a click does.

The smallest fix is to call radioButton_OnComFunCard_Click once after both branches. That keeps a single place that decides which panel is enabled, rather than a second copy of that logic in the setter. I am assuming the handler reads the current Checked state and is not tied to which button raised the event. That still needs a look, along with the case where neither branch matches. The stale comment goes. A test should save the port option with values, reopen the dialog, and check that the port panel is enabled, the com panel is disabled, and the values are kept.